Every catch block in the main form's handlers, and in a related file in the same namespace, names its exception variable `Exception007`. The name means nothing and does not fit the codebase. It makes these methods harder to scan and review, and it draws attention in every error path. I want the catch variable to have a short, ordinary name wherever this pattern appears. Error handling must not change: the same exception and the same method-name label still reach ShowError, and the retry paths still record the same exception as before.

Nearly every method here follows one shape. It does some work inside a try, returns an empty string, and in the catch passes the caught exception to ShowError with a string naming the method, such as "__main_setgameinfo" or "__main_decryptfile", then returns an empty string. In each case the exception variable is called `Exception007`. The name is unclear. It says nothing about the value, and repeated across dozens of handlers it makes the error paths look odder than they are.

The fix is a plain rename of the catch variable to `e`, applied to every catch clause that uses it, in this file and in the companion file that has the same pattern, for example __main_loadgamer, __main_setpage and __main_flb_resize. I thought about `ex` as well. I chose `e` because it is the usual short name for a caught exception in C# and reads cleanly in the one or two places each block uses it. Merging these near-identical catch blocks into a shared helper is also possible, but that changes structure and control flow. I want this step to be purely cosmetic so it is easy to review.

Not every handler only calls ShowError, so those need more care. In __main_deleteit and __main_savepicfromweb the catch block first checks `errorItem > 0`. If that holds, it assigns the exception to `lastError`, sets an error counter and localVars, and calls the method again. Both the `lastError` assignment and the final ShowError call have to use the new name, or the code will not compile. In __main_decryptfile the catch closes and removes the "_main_c1" and "_main_c2" streams from htStreams before reporting. That cleanup stays as it is, and only the ShowError argument changes.

The main risk is a name clash. C# does not allow a catch variable to reuse the name of a local or parameter already in scope in the enclosing method. Event-style handlers often take an `EventArgs e` parameter. The click and tick handlers here, such as __main_cmdupdate_click and __main_timer1_tick, are probably the parameterless ones, since __main_cmdgamerright2_click calls __main_cmdgamerright_click() with no arguments. I still need to check each signature, and any local declared in the try blocks, before I rely on `e`. Where something called `e` is already in scope, that method needs a different name. A successful build is the real check on this.

Some of the catch clauses use a tab between `catch` and the parenthesis, for example in __main_rearrangeform2, __main_cmdgamerleft_click and __main_timer1_tick. I will keep that spacing and change only the identifier, so nothing else moves. The method-name strings passed to ShowError must stay exactly as they are, because they are what the user or log sees when something fails. Other files in the project may use the same `Exception007` pattern, so I will search for the name and make sure no copy is left behind.

Behaviour should be identical. A useful test forces a failure in one plain handler, for instance __main_setpage, and checks that ShowError receives the thrown exception along with the unchanged method-name string. A second test covers one retry path, __main_deleteit or __main_savepicfromweb, with errorItem above zero. It should check that `lastError` holds the caught exception and that the method is called again, as before. Beyond that, a clean compile is the main check, since it rules out both a missed reference and a scope clash.